The validation rule classes call their shared helpers from ValidationRuleBase with a redundant `base.` qualifier, in calls such as `base.InheritedCheck(this, result)` and `base.InheritedSetErrorState(this, hasError)`. The prefix adds noise, differs from how the rest of the code calls its own members, and is probably being flagged by the IDE or an analyzer as an unnecessary qualifier. I want these calls written plainly across the integer, decimal, date picker, image list and other rule classes. Validation behaviour must stay exactly the same: the same messages, the same error-state handling and the same follow-up rule logic.

Each rule class such as ValidationInputInt32Rule derives from ValidationRuleBase. Its SetErrorState override updates the component and then calls `base.InheritedSetErrorState(this, hasError)`. Its private check methods, including CheckMinValue, CheckMaxValue, CheckBetweenValue, CheckEqualValue and CheckNotEqualValue, build a ValidationCheckResult and return `base.InheritedCheck(this, result)`. A comment in the image list rule says every check routes its result through InheritedCheck so the base can run the success or failure follow-up rule. The `base.` prefix changes nothing here unless a derived class overrides or hides those helpers. In that case `base.` forces the base implementation, and the bare call binds to the derived one.

So the one real risk is hidden dispatch. Before I remove the qualifier, I need to confirm that none of the rule classes declares its own InheritedCheck or InheritedSetErrorState, and that the base methods are not virtual with overrides somewhere. The names suggest non-virtual protected helpers, but I still need to check that. If the check is clean, the bare call binds to the same method. I prefer dropping the prefix to the other option the code suggests, which is qualifying with `this.`, because the file already calls inherited members like Component without any qualifier. I want one consistent style, not a second kind of noise.

The same edit applies to every rule class that uses the pattern: Int32, Decimal, DatePicker, ImageList and any others that derive from ValidationRuleBase. A project-wide search for `base.Inherited` tells me when I have covered them all. No test should change behaviour. The existing validation tests, or a quick one per rule, should still show that a failing check returns the same French message and that a passing check still triggers the success follow-up. That confirms the binding did not move.